The Excel bulk-load paths for the simple catalogues, suppliers and entry orders have no end-to-end test coverage, and the entry-order upload has rough edges. An order sheet with no supplier fails outright. Products created from an order row lack a barcode, so the later reuse-by-Item-and-BarCode match can't find them. Their initial stock row isn't marked as in-warehouse or default. Please make these uploads load correctly from real .xlsx files, including multi-sheet workbooks like the order template (header sheet plus detail sheet). Add a test that checks what actually lands in the database.

The entry-order bulk load in OrderIn_Framework builds each product from the detail sheet's ITEM, CATEGORIA and FABRICANTE columns. It gives each product one stock row with Qty zero and Warehouse 1, and leaves BarCode unset. Afterwards it swaps each order's Supplier for the database row with the same Company. That lookup dereferences x.Supplier.Company unconditionally, so an order whose sheet has no supplier throws. The reuse step then matches existing products on Item and BarCode. A product created here with no barcode will probably never match that way.

The smallest fix follows the existing pattern. I set BarCode from the same ITEM cell, because the template has no separate barcode column. I guard the supplier lookup with a null check. I mark the new stock row IsInWarehouse and IsDefaultWarehouse so receiving treats it as the product's home location. I'm not adding a supplier column to the template or changing the matching rule. Both would change what users upload.

To test this honestly I need real workbooks. The test helper's Xlsx only writes one sheet, and the order loader reads a header sheet and a detail sheet. I'm generalising it to Workbook(params string[][][]). It emits one worksheet part, content-type override, workbook entry and relationship per sheet. Xlsx becomes a one-sheet call into it, so existing tests keep their behaviour. A null cell is simply not written, which lets me exercise the DBNull branches for CATEGORIA and FABRICANTE.

The test runs one three-column catalogue (Nombre, Descripcion, Activo) through every simple framework's BulkLoadAsync. It reports the framework type name on failure so a broken one is obvious. The rows use "5" and "7" so the same file is valid for numeric targets like CustomerDisc.Discount. The blank Activo cell in the second row should come out as enabled, not as an error. The supplier row uses postal code "06600", which should parse to 6600. For orders I send a header row with no supplier and two detail rows: one with manufacturer "5", which the catalogue pass created, and one with no manufacturer.

The assertions pin down several things. Discounts must load as 5 and 7. Manufacturer Enable must be false then true. There must be exactly one supplier with PostalCode 6600, and two warehouses with Id above 3. The order's Date must be 2026-03-04 and its status Id must be 1, the value passed to BulkLoadAsync. The details must read "T-100:3:5" and "T-200:2:", in Id order, with Product.Manufacturer included. The trailing-empty case does not catch a null manufacturer being turned into an empty record. The warehouse count leans on seeded data, probably three rows, which I should confirm before relying on it.